A selection-set class in the TrackingAnalyst namespace declares that it implements ISelectionSet, yet it offers no implementation of the interface's Target property. The class therefore fails to satisfy the interface. Callers that hold the object as an ISelectionSet need Target to return the ITable the selection belongs to.

The class ends with a run of InternalCall extern members that forward to the COM object, the last being Update. It still lacks the read-only Target property of ESRI.ArcGIS.Geodatabase.ISelectionSet, so the class does not fully implement the interface. The related geodatabase classes are missing the same kind of member, and they are being filled in with explicit extern interface properties. This class needs only Target; the others also need Count and IDs. Whether this class already covers Count and IDs still needs a check.

I'll add Target as an explicit interface implementation: an extern get accessor marked MethodImplOptions.InternalCall, returning ITable. That matches the pattern used next door. An explicit implementation keeps it off the public class surface and avoids clashing with any public member of the same name. A test should build the assembly and confirm the class is assignable to ISelectionSet. Reading Target through the interface should reach the COM getter.